The end-to-end test that drives the update form against a workbook hangs when run under Mono. Today the test builds and clicks the form on the test runner's own thread and keeps it alive by pumping messages from the waiting loop. Under Mono, forms that live on anything other than a single window thread stall. I want the form-driving tests to behave like Excel does, with every form and every async continuation on one long-lived thread that has its own message loop, so that the test finishes reliably on both Mono and .NET.

Right now `OnWindowThread` puts a fresh `WindowsFormsSynchronizationContext` on whatever thread the test happens to run on. It starts the task there and then spins in `WaitFor`, which calls `Application.DoEvents()` and sleeps 20 ms until the task completes or 60 seconds pass. The update test goes further and creates an `UpdateForm` directly on that same runner thread, clicks `btnContinue`, and waits through `WaitFor` for `btnClose` to become visible. So forms end up on the runner thread, which is not the thread earlier work used, and nothing there runs a real message loop, only `DoEvents` polling. Under Mono that arrangement hangs. Forms on a second thread never get serviced properly, and the continuations posted back to the form never arrive.

What I want is a single window thread shared by all these tests, much like Excel's UI thread. I'll create it lazily through a `Lazy<SynchronizationContext>`. It will be an STA background thread. It installs a `WindowsFormsSynchronizationContext`, hands that context back through a `TaskCompletionSource`, and then blocks in `Application.Run()`. Being a background thread means it won't keep the test process alive. `OnWindowThread` then posts an async lambda to that context. The lambda awaits the caller's task and moves either the result or the exception into another `TaskCompletionSource`. The runner thread just waits on that, up to 90 seconds, and asserts that it finished. I prefer this over keeping `DoEvents` pumping on the runner. Pumping by hand depends on the thread the test lands on, and creating a new context per call spreads forms across threads, which is exactly what Mono can't handle.

Given that, `WaitFor` no longer needs to pump messages. Its remaining callers only poll conditions that another thread's loop makes true, so I'll drop the `DoEvents` call and leave it as a plain sleep-and-check loop. The update test has to create, start and click the form inside `OnWindowThread`. Inside that lambda it waits for `btnClose` by looping on `await Task.Delay(50)`, which gives control back to the message loop instead of blocking it. A blocking `WaitFor` there would deadlock the very thread that has to do the work. The form is returned to the test so it can be closed later. `CloseForm` also has to go through `OnWindowThread`, because touching the form from the runner thread would break the same rule.

There are some edge cases. An exception inside `start()` must reach the caller, not vanish in an `async void` post, which is why the try/catch sets it on the completion source. A hang should fail the test through the timeout assertion instead of blocking it forever. Because the thread is shared and lazy, every test reuses the same loop. Any state left behind by one form, such as an unclosed window, carries into later tests, so closing the form matters.

The test should still check the same outcomes as before. Only "Housing 002" is updated, the cell values change as expected, the active project and piece stay as they were, and every module is marked saved. Now it should also complete within the timeout on Mono, with the form created and closed only on the window thread.